The print-footer code in the report printing routine uses the meaningless local names sss, sss2 and sss3 for the page, user and date texts. This makes the footer setup hard to read and easy to get wrong when someone edits it. These locals should get descriptive names, and the printed footer must look exactly as it does now.

Right now the print routine hooks the marginal footer event and then builds three strings. The first is the page placeholder "Pages: [Page # of Pages #]". The second is "User: " plus FrmLogin.LogInUserName. The third is "Date: " plus the current time formatted as "dd/MM/yyyy  hh:mm:ss tt" with the invariant culture. It then clears phf.Footer.Content and adds the three strings with AddRange, which puts them in the left, centre and right cells in that order. The names sss, sss2 and sss3 give no hint which string goes in which cell. That ordering is the one thing that matters here.

I'm renaming them to pageText, userText and dateText and keeping them as separate locals. I could inline the expressions into the AddRange array. But the comments about the placeholder and the invariant-culture date sit above each declaration, and they read better next to a named variable. The string values, the format, the culture and the array order all stay exactly the same. So the rendered footer should not change, and that is what a check should pin down: left shows the page text, centre the user, right the date. The other files that change alongside this one get the same kind of cleanup of unclear locals, with no change in behaviour.